The channel selection dialog still compares the channel mode against CDevChannel.Config.Mode.Alignment. Other code, such as the UB editor's setConfig, now takes a CDevChannel.MODE value. The dialog should use that same mode enum, so it keeps building and keeps recognising alignment mode for its title and its alignment-specific handling of checked boxes.

The dialog checks the channel's mode in two places. In the constructor it sets the window title to "Alignment Channel Selection" when cc.mode is alignment. In the loop over m_cfg it handles checked boxes differently when m_channelConfig.mode is alignment. Both checks compare against the nested CDevChannel.Config.Mode.Alignment. Code elsewhere, like CUbEditor.setConfig and the DYNAMIC check in CUbEditor.paint, already works with CDevChannel.MODE. So the mode type has moved, and I need to point both comparisons at CDevChannel.MODE.ALIGN.

This is a rename only, so the behaviour should not change. What I still need to check is how the mode field on the channel config is declared, so that both comparisons compile without casts, and whether ALIGN stands for the same alignment state as the old Alignment value. Any other users of the old nested enum probably need the same update. A test should confirm that an alignment-mode config still gives the alignment title and follows the alignment branch when the selection is applied, and that other modes do neither.